Closing a cash register fails or shows wrong totals when a payment column adds up to exactly zero for the terminal and cash session. This happens when there are rows of a type, such as VENDA, RECEBIMENTO, RETIRADA or ACRESCIMO, but none of them used a given method, for example no card sales. The totals for money, card, cheque and credit should then read 0, the same as when there are no rows at all, so the closing summary can be worked out and shown without error.

Each total in this routine comes from its own query against CaixaD, filtered by Terminal, CodCaixaC and Tipo. Each query wraps the sum of one column (DIN, CRD, CHV, CHP or CRC) in a CASE that has two branches. It returns 0 when the sum is null and the sum itself when the sum is greater than zero. There is no ELSE branch. The result is read with ExecuteReader followed by Read, and the Valor column is then probably converted into a numeric variable such as valDINrec, which feeds totals like valoresVendaReceb.

The gap is the zero case. If a session has VENDA rows but every row carries 0 in, say, CRD, then sum(CRD) is 0. That is not null and not greater than zero, so the CASE falls through and yields NULL. The null branch only covers the case with no matching rows or with only null values in the column. A real zero sum therefore comes back as DBNull, and the code that reads Valor probably throws or produces a wrong total. This is common in practice, because most sessions do not use every payment method.

I will add a third branch to every one of these CASE expressions that returns 0 when the sum equals 0. While doing that I will also fix the missing space before "end". There are eleven queries: five for VENDA (DIN, CRD, CHV, CHP, CRC), four for RECEBIMENTO (DIN, CHV, CHP, CRC), and one each on DIN for RETIRADA and ACRESCIMO. All of them share the same flaw, so all need the same branch. Otherwise one column would keep failing while the others work.

The CASE shape itself suggests a few alternatives. Wrapping the sum in ISNULL or COALESCE would be shorter and would also pass negative sums through. Adding ELSE 0 would close every fall-through but would turn a negative total into 0, which would hide real data. Adding one explicit branch keeps all eleven queries in the same familiar form and fixes exactly the failing case. Negative sums still fall through to NULL after this change. That can happen if any rows store negative values, especially in adjustments, so it deserves a separate look, probably by moving to COALESCE in a follow-up. I will not claim it is handled.

Nothing outside these command strings should need to change. The parameters, the Tipo filters, the reader handling and the connect and disconnect pattern all stay as they are. The only difference is that a zero sum now yields a numeric 0 where it used to yield null. Any code that reads Valor already has to handle a 0 coming from the null branch, so it should take this value without trouble. Checking how Valor is converted is still worth a quick glance.

A test should build a session for one terminal and CodCaixaC that covers three situations for each column and Tipo. First, no matching rows, which should give 0. Second, rows whose values in that column are all 0, which should now give 0 instead of an error or null. Third, rows with positive values, which should give the correct sum. A mixed case is also worth checking, for example VENDA paid only in DIN, so that CRD, CHV, CHP and CRC all sum to zero while DIN does not. It should confirm that valoresVendaReceb and the RETIRADA and ACRESCIMO figures come out as the expected numbers.